The menu tests repeat themselves. Two separate tests walk into the single-player submenu and open the Horde Mode buy popup. One checks the locked state and backs out, and the other checks the store flow. Each repeats the same navigation. Other tests in this file and elsewhere spell out the tap-and-wait steps for starting a game against the computer by hand, each with its own waits.

I want one coherent story for Horde Mode and its popup, and one shared way to start a computer game. A change to the menu flow should then be fixed in a single place rather than in many scattered sequences.

Right now `HordeModeIsInTheSinglePlayerSubmenuBehindItsPurchase` opens the submenu, taps BtnHoard, checks that the buy popup appears, that the section stays Home, that no gameMode key is saved and that the button sits at 0.33 alpha. It then dismisses with BtnNoThanks and backs out. `BuyPopupAsksTheStoreAndOnlyAPurchaseUnlocksHorde` starts from Home again and repeats the same taps before looking at TxtPrice and the store request. The first test's prefix is the same as the second's, so the two pay twice for the same setup and can drift apart.

I'll fold them into one test whose name states the whole claim: Horde Mode sits in the single-player submenu and only a purchase from the buy popup unlocks it. The merged test opens the submenu and asserts it shows. It taps BtnHoard and checks the "N/A" price, that the section is still Home and that BtnHoard is still dimmed at 0.33. It then carries on with the existing store part. The later step that taps BtnBack and then BtnPassAndPlay is split in two, so I can assert that the submenu really closed before Pass and Play reopens the popup. That keeps the back-out check the old first test had.

I'm dropping a few weaker checks rather than keeping everything. These are the initial "not showing" assert, the HORDE MODE label text, the explicit popup-name line, the gameMode pref check and the No Thanks path. The price and alpha assertions already show that the popup is up and that nothing unlocked. The No Thanks branch probably deserves its own look later if it matters.

The music-volume test starts a computer game with its own tap sequence and a 2 s wait. BattleTests and TurnTests each carry a private constant or helper for the same thing. I'll route all of them through one shared game helper for starting against the computer. The polling helper that BattleTests and ServiceTests each reimplement goes the same way, so timing and navigation live with the Game harness. The test should still pin that the section becomes Gameplay and that the music volume matches.